The special voicemail menu flow keeps running after the caller has hung up or chosen to exit. When a caller presses the exit key, or goes into the options menu and leaves from there, the call is dropped, but the flow goes back to prompting and waiting for input on a dead call. There are also smaller defects. Numbers read aloud use a bad "and" prompt name. A message does not show as read after it has been marked heard. The prompt-set name is not kept when the default set is used. All of these should behave correctly.

Today the top-level key switch and the options-menu loop both call `ExitBye` or `OptionsMenu` and then `break`. That only leaves the switch, so the surrounding loop goes around again and prompts once more. `ExitBye` ends in `MyCall.Drop()`, so this is prompting on a dropped call. `PlayMessages` has the same problem. When the caller presses 9 it runs `OptionsMenu` and breaks out of the inner do-while, then keeps walking the message list. When the caller presses the end-of-input key it calls `ExitBye` and returns, and whoever called it carries on prompting.

I want `PlayMessages` to tell its caller whether the call is still alive. I'll change it to return `Task<bool>`: false after the options menu or after `ExitBye`, and true only after it plays "ENDOFMSGS" normally. Both callers, the "*" case in the main switch and the '*' case in the options menu loop, then stop when it returns false. The main switch returns true after "9" and after the default exit. The options menu returns after `EndOfInputChar`. I'm not adding a shared "dropped" flag that every loop would poll. The return value keeps control flow local and easy to follow. I still need to check what the main switch's `true` return means to its caller, probably "handled, stop the flow", and make sure that matches.

There are three small fixes along the way. The number-to-prompt builder adds "#NUM_AND", while every other prompt is a plain name such as `NUM_{u}_O`. The '#' prefix is probably a typo, and I'll make it "NUM_AND". `Message.IsRead` is get-only, so after `MarkHeard` (or whatever method updates `stat["heard"]`) the object still reports unread. That can affect anything later in the same call that checks it. I'll give it a private setter and set it to true after `stat.update(true)`. In the fallback branch that picks the default `ACPRMSET` prompt set, `PromptSetName` is never assigned, so I'll assign it there too.

Tests should check a few things. Pressing the exit key inside message playback drops the call exactly once and plays no further menu prompt. Pressing 9 during playback runs the options menu and does not resume playback. Finishing all messages still plays "ENDOFMSGS" and comes back to the menu. A heard message reports `IsRead` as true. A number like 21 builds "NUM_AND" without the '#'.